A breeze step with zero delay and zero time does nothing when it runs. Its beginning callback never fires, and Update calls a null updateMethod. Such a step should begin and end at once, so an instant step acts like any other step and does not break or stall.

Right now SelectUpdateMethod sets updateMethod to null when both delay and time are zero. Update then calls updateMethod() with no null check. The existing comment says the beginning callback never fires in that case. It also says updateMethod goes null once the step finishes, so Update must not be called afterwards unless removeOnFinish is false, which pauses instead. An instant step therefore either throws or is silently skipped, and its begin and end callbacks are lost. I could special-case instant steps in SelectUpdateMethod, or guard against null at every caller. It is simpler to fall back to WaitUpdate inside Update whenever updateMethod is null. Probably WaitUpdate already runs the begin and finish logic when the delay has elapsed, so it would begin and end the step on the first update.

I leave SelectUpdateMethod setting null and only update the comments. That fallback also covers the case where no method was set at all. Before relying on it, I still need to check that WaitUpdate handles zero values without dividing by time, and that a finished step with removeOnFinish false stays paused. The paused early-return in Update should stop it re-running. A test should build a step with zero delay and zero time, call Update once, and check that the begin and end callbacks each fire exactly once.